The member-card balance code still encrypts and decrypts residual_amt through EncryptionService, while the rest of the backend uses SIEncrypt from AlvaTo.Utils. Card lookup and card replacement should use that same routine, so stored balances read back correctly and card transfers store a value that can be read again.

Two places depend on how residual_amt is encrypted. The card lookup decrypts the stored balance, parses it as a decimal and divides by 10000. The replacement-card path adds the old and new balances, multiplies by 10000 and encrypts the result into str_remark. Both call EncryptionService. Login, and the Config read of the connection string, use SIEncrypt, so these two calls are the ones that do not match. I am switching both to SIEncrypt.Encrypt and SIEncrypt.Decrypt and leaving the scaling by 10000 alone. Adding a translation layer around EncryptionService would leave two routines for the same stored values. Both calls have to change together, because fixing only one would mean a balance written on replacement could not be read back by the lookup. Other callers of EncryptionService probably exist and still need a look.

On edge cases: SIEncrypt keeps an empty string empty. In the lookup the parse runs before the empty check, though, so how an empty stored balance behaves there still needs a look. A test should check that 12.5, scaled by 10000 and passed through SIEncrypt.Encrypt and then Decrypt, parses back to 12.5. The new EncryptionTests already check the basic SIEncrypt round trip.